When rows in the downloadable patch grid are grouped and a group row is part of the selection, building the automation elements for the selected rows fails, because a group row is not a patch item. Group rows should be skipped, and elements should still be produced for the real patch rows.

The method loops over MainGridView.GetSelectedRows() and hard-casts each GetRow result to DownloadablePatchItem. It then wraps the row in an STGridElement keyed by item.FileName. The comment even admits this assumes no group row is selected. A group row handle has no DownloadablePatchItem behind it, so GetRow probably returns null or some other object. The hard cast then throws an invalid cast, or the FileName access later throws a null reference. Either way, the whole selection query for accessibility or UI automation fails.

I'll switch to a pattern-matching type test and continue when the row isn't a DownloadablePatchItem. That covers both null and wrong-type results in one check. It's simpler than asking the grid whether each handle is a group row, and it keys on exactly the type the element needs. I'll update the comment to match. A test should select a mix of group and data rows and expect one element per data row, in selection order. It should also check that a selection of only group rows gives an empty list, not an exception.